The configuration file lock is meant to keep concurrent readers and writers of a configuration from clobbering each other, but right now every instance creates its own private lock. So two instances, or two processes, working on the same configuration never wait for each other. The lock should be shared per configuration name.

Right now the constructor names its Mutex after a 32-character string from ValueGenerator.GenerateRandomString. Each instance ends up with a uniquely named global mutex, so m_ConfigurationFileLock never makes a second instance or process wait. Whatever LoadConfiguration and the save path guard with it is effectively unguarded. The fix is to derive the name from something stable, and configurationName is the natural key because that is what identifies the file. The code also lets configurationName be null, so I fall back to GetType().FullName in that case.

Mutex names treat backslash specially, and a configuration name could contain path separators, so I swap '\\' for '/'. I keep the Global\\ prefix and put a Configuration. marker inside the braces so these names don't collide with unrelated mutexes. The construction still happens before loading, as the existing comment requires. A test should show that two instances built with the same name end up with the same lock, for example by checking that one blocks while the other holds it. It should also show that different names don't block each other.